The on-screen CustomKeyboard does more than report key presses. After raising OnKeyPreview, it types the key's caption into whatever control has focus on the form, unless the handler sets Ignore. For a control that is not a text box, it does this through SendKeys. That hidden typing is hard to predict and duplicates what the forms' handlers are meant to decide. The keyboard should only raise OnKeyPreview for the clicked key and leave all text entry to the handler.

Today a key click builds a KeyPreviewArgs and raises OnKeyPreview. Then, if Ignore is still false and the caption is not empty, it calls TypeText. TypeText finds the form's ActiveControl and walks down nested ContainerControls to the innermost active one. It sets SelectedText on a TextBoxBase. For any other control it escapes the SendKeys special characters with a Regex and sends the caption as keystrokes. So every handler that forgets Ignore gets the caption typed for it, and a focused button or grid receives synthetic keystrokes. I would rather the keyboard not decide that.

I considered inverting the default so handlers opt in to typing. That still leaves the SendKeys path and the focus walk in the control, which is the part I want gone. So the click handler ends after raising OnKeyPreview. TypeText and the System.Text.RegularExpressions using both go. The class and KeyPreviewArgs summaries need rewording so they no longer promise typing. Ignore stays on KeyPreviewArgs so existing handlers still compile, and its comment should describe it as the handler saying it took the key. This fits a wider trim in the same pass: the UniPort receive path, CustomTransmit's Listen mode, and the GradientPanel and ImageBox drawing extras are cut back too.

The risk is any form whose handler leaves Ignore false and counts on the caption reaching a text box. Those forms will silently stop getting text, so I need to check every OnKeyPreview subscriber and move the insertion into the handler where it is needed. A test should click a key with a TextBox focused and check two things: OnKeyPreview fires once with that key, and the text box is unchanged whether or not Ignore was set.